A mining farm that runs out of its working money shows as stopped, but the Home electricity counter keeps climbing as if it were still running. The player is charged for power the farm no longer draws, so a spent farm should stop consuming electricity at once.

When a farm's working money runs out, SetFarmWorking(slot, false) is called. Today it only tells the views controller to show the farm as not working. The electricity helper is never told, so that slot's draw probably stays in the Home consumption total, and usage keeps accruing. I'll have SetFarmWorking tell _electricityHelper, through OnFarmSwitchedOff, about the slot and its FarmTypeItem from _slotDatas whenever working is false. Doing it in this one central place covers every path that stops a farm, and spares each caller from adjusting power itself. I still need to check that the helper handles being told twice about the same slot, and how consumption is restored when a farm starts working again.

For the test, I launch with rates, make a Type1 farm in slot 1, and set its working money to 1 so it runs dry within the first hour. I then run extra frames so the stop goes through, and record the Home counter. After one more hour, the farm must report not working and the Home counter must not have changed.